The example's scene is put together twice: once in the program's entry point and again, by hand, in the test setup. The two copies have already drifted. The tests attach each UI panel to a separately named object rather than the way the example does it. The tests should exercise exactly the scene the example runs, from a single definition, so that later edits to the scene cannot leave the tests checking something the example no longer builds.

Right now Main builds everything inline before it runs the first frame. It creates the GameEngine object and a "Main Camera" that is set inactive, given a Camera, a CameraShake whose camTransform is its own transform and an InputGesture, then reactivated. It then creates MenuUI and MainUI, each with a panel from AddPanel(go, componentName). The test Scene copies all of this but uses its own Panel helper, which creates a fresh GameObject named after the component instead of taking the owning object. So the tests probably run a slightly different hierarchy from the real example. Another copy would drift the same way, so I want one builder that both sides call.

I'll move the construction into a public static BuildScene on Program and have Main call it where the inline code was, still after the quitting handler is hooked and before RunFrames(1). Program has to become public so the test assembly can reach it. On the test side, Scene calls Program.BuildScene() after writing the data file and starting the backend, then keeps Player.Frame() and LoadParams(). Its Panel helper goes away, and so probably do its engine and engine.utils usings. A test should confirm that the built scene matches the example: each UI component's panel sits on the object AddPanel gives it, and the camera's CameraShake points at the camera's own transform.